When a track is frozen, its MIDI mappings and modulations are copied into the frozen snapshot, but they also stay in the project. The project then holds mappings and modulations that point at a track id that no longer exists. Freezing should set them aside so the project no longer lists them, and unfreezing should bring them back on the restored track.

The freeze/bounce path builds a replacement audio track under a new id, `nextTrack`. When `freeze` is true, it stores the original track in a `FrozenTrack` together with the `Project.MidiMappings` whose `TrackId` matches and the `Project.Modulations` whose source or target is the track. The `Update` call then swaps the track and bumps the id counters. It never removes those mappings and modulations from the project, so they stay live while still referring to the old `trackId`. The comment says a bounce in place discards them, yet today a bounce leaves them behind as well.

The fix is to filter them out inside the same `Update` lambda. `MidiMappings` loses the entries with that `TrackId`, and `Modulations` loses those where the track is source or target. This uses the same predicates as the snapshot, so what gets stashed matches exactly what gets removed. Doing it in one `Update` also keeps it a single undo step. Because the removal runs for both freeze and bounce, a bounce now truly discards them. Unfreeze presumably already restores from `FrozenTrack`, remapping to the restored id, but that still needs a look. A test should map a CC to the track's volume, freeze, and assert the project has no mappings. It should then unfreeze and assert exactly one mapping, pointing at the returned track id.